On a Sequoia model such as SQ000C1D1, the view that lists the operating and electronic-load modes can fail while building its options. Also, the device's own values for these modes are not recognized. The view should open without error and show the modes the device actually reports.

Right now the view fills OperatingModes and ELoadModes from each setting's AllowedValues. It then uses FirstOrDefault to find the option whose Text equals the setting's DefaultValue and sets IsChecked on it. When no option's text matches, FirstOrDefault returns null and this throws before the device read even runs. I could guard each lookup with a null check. Instead I'm dropping the text-based pre-check altogether, because matching display text against a default is the fragile part. The device read that follows sets the checked option. One consequence needs a look: if the read fails or returns an unknown value, no option may end up checked. The comment claiming the defaults remain in that case has to be revisited.

The read only helps if the Sequoia device values parse. So the OperatingMode enum needs the aliases PowerSupply and SinkEload, and ELoadMode needs Curr, Imp and Pow. A test should load SQ000C1D1's steady-state settings and check that every allowed DeviceValue parses in order. For operating modes that order is Source, Grid, ELoad. For load modes it is Current, RLC, Power.